Category game item thumbnails are downloaded straight into their cached file path. A download that fails, whether by HTTP error, network error or abort, can leave a partial or error-body file at that path, which later loads as a broken image. The cached file should only ever hold a complete, successful download.

Right now the coroutine hands localPath directly to DownloadHandlerFile, so bytes are written to the cache location while the request is still in progress. The success check only decides whether the texture gets loaded. On a network or HTTP error, whatever landed on disk stays at localPath. That could be a truncated file or a server error page. Other code that probably checks for the cached file's existence would then treat it as valid.

My plan is to stream into a sibling file, localPath plus ".part", and set removeFileOnAbort so an aborted request cleans itself up. On a network or HTTP error I delete the temp file if it exists. On success I copy it over localPath with overwrite, delete the temp file, and read the texture from localPath as before. I'm using copy-then-delete rather than File.Move because Move throws when the destination already exists, and a previous download may already be sitting there. A test should check that a failed request leaves no file at localPath and no leftover ".part" file, and that a successful one replaces an existing cached file.